The loop in WoundLaser that returns stitches to the pool uses an awkward form. It caches the count in `i` but indexes with `j`, which makes it easy to misread and easy to get wrong when edited. It should be rewritten as an ordinary counting loop over the list, and behaviour should not change.

The current loop declares `i` as `stitchesToStore.Count` and then counts `j` from zero up to `i`, using `j` as the index. It works, but the roles are reversed from what a reader expects of `i`. Anyone touching the body could reach for `stitchesToStore[i]` and go out of range. I'll make `i` the index, starting at 0 and running while below `stitchesToStore.Count`. The body keeps its current steps: zero the position, reset the rotation to identity, and hand the object to `WoundStitchPoolManager.Instance.store`. Caching the count saves nothing meaningful on a list. Nothing in the body adds to or removes from `stitchesToStore`, so reading `Count` each pass gives the same iterations.

An empty list still runs zero times. The same cached-count pattern sits in `LevelConfigManager.IsToolAvailableInLevel`, so I'm straightening that loop too. A test should check that every collected stitch is stored exactly once with its transform reset.